Some new enemies need hooks that the game's building and level code does not provide yet. A mummy must be able to stop a building from working and must know where on the roads that building drops its resources. A pumpkin head must be able to sleep until the level designer wakes it with an event. Add these hooks so that the mummy and pumpkin head behaviours can be built and tested.

Today YankeeBuilding holds only WorkCycleLength. Nothing on it says whether it is blocked, and nothing marks the road point where its output lands. The mummy's behaviour has to walk to that point, set the building blocked, and clear the flag when it leaves. So I give YankeeBuilding a public IsBlocked flag and a ResourcesDropPoint. That drop point is a small [Serializable] DropPoint class wrapping a Point, so designers can set it in the inspector. I initialise the field to a new DropPoint so it is never null. Whether production actually honours IsBlocked still needs checking in the work loop.

For the pumpkin head I add GameEventTrigger, a MonoBehaviour that exposes a get-only OnTriggerActivated UnityEvent. It only fires; the enemy subscribes to it. Tests should pin three things: the pumpkin stays hidden with its animator at speed 0 until the trigger is invoked, OnWakeUp fires once after the trigger, and a building's IsBlocked flag is cleared when the mummy leaves.